The local flag in the reply-code check is named isCLogix, but it detects the newer-protocol answer header. It has no link to ClogiX tag requests, which are handled by the branch just below it. The name misleads readers into linking the two paths. It should be renamed to say what it means, with no change in behaviour.

The check computes a boolean. It is true when the received buffer has at least two bytes, the first byte equals ISMessages.IS_PROTOCOL_BYTE1 and the second equals ISMessages.IS_PROTOCOL_ANSWER_BYTE2. The comment above it already says this marks a newer-protocol answer header that skips the RcvCode comparison. Yet the variable is called isCLogix, and the very next branch tests UdpRequest.IsCLogixTagRequest. A reader would easily assume the two are related, or that ClogiX requests bypass the code check. The flag is only consulted in the later else-if, where a false value plus a first byte different from RcvCode leads on to the MultipleRcvCodes fallback.

I will rename it to isNewProtocol in its declaration and in that single use. The logic and comparisons stay exactly as they are, so no behavioural test is needed beyond the existing ones still passing. This fits the wider cleanup of unclear names in related files, such as rxeudp, miscvar and the OPERRES_STATE alias. I should still check that nothing else in this method refers to the old name.